When the CollectingAllowTimes setting holds a value that won't parse, the startup error is logged and rethrown from an async void method. That can take down the whole kiosk web server. A bad setting should fail only the startup task. Callers should be able to observe it, and the process should keep running.

Right now the startup routine catches the exception, logs it with Logger.Error and rethrows. Because Run is async void, nothing can observe that rethrow. It escapes onto the synchronization context or thread pool, and an unhandled exception there can bring down the process. A malformed CollectingAllowTimes value such as "4:00-18:00" is enough to trigger it, probably through a FormatException while parsing the window. I'll make Bootstrapper.Run return a Task. The rethrow then faults that task, callers can wait on it, and the log-then-throw behaviour stays. I'll update the comment to say this. Swallowing the error instead would hide the bad configuration. Any callers of Bootstrapper.Run probably need a look to see how they handle the returned task.

The test sets the bad value and waits on Bootstrapper.Run(). It asserts an AggregateException whose InnerException is a FormatException. The finally block restores the valid setting "11:00-14:00 18:00-23:00" and shuts down the scheduler so no jobs leak into other tests.